This view model no longer compiles. Its calls to fetch a wallpaper's encryption key and to apply a package wallpaper (the static flow, a second static flow and the live-wallpaper flow) still pass named arguments that the engine client and the wallpaper set helper do not accept. Their parameters are now `preview`, `onlyCheckVersion`, `propertyConfiguable` and `extArgs`. The calls should compile against the current signatures and keep the same behaviour: the same flag values, the special-effects setting and the report data for each flow. Until then the wallpaper apply flows cannot be built or shipped.

Each wallpaper flow in this view model makes the same two calls. It first asks `EngineClient.GetEncryptKey` for the key, passing `wallpaperId`, a leading boolean, `playerVersion` from `PackageUtils.GetEnginePlayerVersion()`, and a trailing boolean. It then calls `WallpaperSetHelper.DoSetPackageWallpaperWithExceptionRetry` with the id, the type, the path, a boolean, the `HasSpecialEffects` flag and a dictionary. That dictionary holds the wallpaper record and the encrypt key under `SensorsConsts` keys. After those come `fromUU`, `gameId` and `gameName`. All of these arguments except the leading id, type and path are named. The names in use are `needPlayerVersion`, `isLiveWallpaper`, `isHasSpecialEffects` and `reportData`, and the methods no longer accept them. In C# a named argument that matches no parameter is a compile error, so the whole file fails to build.

The callee parameters are now `preview` and `onlyCheckVersion` on the key request, and `preview`, `propertyConfiguable` and `extArgs` on the apply helper. The slots line up one to one. `needPlayerVersion` sits where `preview` now is, and `isLiveWallpaper` on the key call sits where `onlyCheckVersion` is. On the apply call, `isLiveWallpaper` maps to `preview`, `isHasSpecialEffects` to `propertyConfiguable`, and `reportData` to `extArgs`. I will rename each argument and keep every value exactly as it is. The two static flows send false/false to the key call and `preview: false` to the apply call. The live flow sends `preview: true` and `onlyCheckVersion: false` to the key call, and `preview: true` to the apply call.

Some of these pairings are awkward when read by meaning. The old `needPlayerVersion: true` on the live key request becomes `preview: true`. The live-wallpaper flag becomes `onlyCheckVersion` on one method and `preview` on the other. I am not going to reinterpret any values here, because the job is to restore the build without changing behaviour. I will still look at what `preview` and `onlyCheckVersion` do inside `GetEncryptKey`, to make sure the old values still mean what the callers intend. The misspelled `propertyConfiguable` also has to be used exactly as the method declares it.

There are two other ways to fix this. One is to drop the names and pass everything positionally. With several adjacent booleans, that would hide which flag is which and make a future reorder silently wrong. The other is to add overloads that accept the old names. That would duplicate the API surface to preserve names nobody else uses. Renaming the arguments keeps the call sites self-describing and costs the least.

The same signature changes probably reach other callers. The detail view model's apply call and the local wallpaper item's call need the same treatment; the local item currently passes `needCheck`, which the helper probably no longer has. The helper's extra parameters, such as `showProperty` and `auto`, are left at their defaults here, as they are today. Other shared APIs seem to have been renamed in the same way: `EventBusService.PostEvent`'s cross-process flag, the `IncrementalLoadingCollection` constructor arguments, and the progress timer's dispatcher type. I should sweep the solution for leftover old names rather than fixing one file at a time.

First, the solution has to compile cleanly. Beyond that, a test should show that each of the three flows still sends the same request to `GetEncryptKey` as before. It should also check that each still calls the apply helper with the same flags, and with a report dictionary carrying both the wallpaper record and the encrypt key. The existing branching on `CODE_PLAYER_VERSION_INCOMPATIBLE` and on a null or non-null apply result should behave the same as before.